When a feed is rendered to HTML, its title, description and link, and those of each item, are dropped into the template exactly as they arrive. If any of that text contains characters such as <, >, & or quotes, the browser reads them as markup. Headlines vanish or turn bold, stray tags leak into the layout, and a link containing & can break the surrounding attribute. Feed text should appear on the page exactly as written, and link values should not break the markup. The template's own markup must still render as HTML.

GetHtmlContents starts from Template and replaces %Title%, %Description% and %Link% with the raw strings from the RssFeed. It then loops up to maxItems and does the same for each item in ItemPrefix and again in ItemSuffix, appending both to strItems. No value is escaped anywhere, so whatever the feed publisher wrote becomes part of the generated HTML. That is the cause. The template strings are markup we control and the feed values are plain text, but they are treated the same.

The fix belongs at each substitution point. I'll wrap every feed-supplied value in WebUtility.HtmlEncode, which needs a using for System.Net and no web-specific assembly. That covers the three feed-level replacements and the three per-item replacements in both the prefix and the suffix. Encoding the finished string instead would also escape the template's own tags. Escaping while the feed is parsed would change the data for every other consumer of RssFeed. Links get the same treatment, which is right when %Link% sits inside an href, because & becomes &amp;. One trade-off: many feeds put HTML in their descriptions, and that will now show as literal tags rather than formatting. I accept that and will mention it. I should also probably check whether the parser already decodes entities, so values aren't escaped twice, for example &amp; turning into &amp;amp;.

A null Title or Description stays null after encoding. Replace then treats it as an empty string, as it does now. The item-count clamp and the order of insertion are untouched. Tests should check four things: a title containing <b> and & comes out as &lt;b&gt; and &amp;; the template's tags pass through unchanged; the suffix is encoded the same way as the prefix; and null fields still render as empty.